The Photovoltaik dialog has no way to compare a module chosen in the project with a module from the catalogue. Other device pages already offer this. Users should be able to set the last chosen project module beside the last chosen catalogue module, field by field, with the differences marked, so they can judge a swap before they make it.

The PhotovoltaikDialog builds its project and catalogue lists itself instead of using the Zweispaltenauswahl pair, so it never gets that pair's compare feature. It already tracks `_projektZeile` and `_katalogZeile`, and it can turn a row into its key through `Projektschluessel` and the catalogue row's `Schluessel`. I would rather not rebuild the pair here. I'll drop in one shared component, Satzvergleichsknopf, that the Stromspeicher dialog can use the same way. It takes two lookups, `VergleichProjektsatz` and `VergleichKatalogsatz`, plus the two current keys. Choosing one side clears the other, so the component keeps the last non-empty key for each side. Its button stays disabled until both sides have been chosen. A row that has gone since it was chosen gives fewer than two records, and then nothing opens.

The dialog's source data also needs `Vergleichsparameter` and `VergleichsparameterProjekt` so the lookups have catalogue and project parameter paths to use. The test should choose the pre-selected plant plus a catalogue module, click compare, and check three things: 350 sits beside 400, 37 sits beside 37, and the power row is marked as differing while the 37 row is not.